The controls call ParsedBinding with a bare literal 1 as the binding-mode argument, while TwoWay bindings elsewhere already use a named mode. This makes one-way bindings hard to read and easy to get wrong. Every one-way binding call should name its mode explicitly. Behaviour must not change.

In this control's initialization, after FirstInit, the Content and Foreground bindings are resolved through BindingTree.ParsedBinding, and the mode argument is the number 1. The same pattern shows up in the other controls, for Foreground, Background, Header, ItemsSource, CommandParameter and Image. Meanwhile the IsChecked and SelectedIndex bindings already pass Binding<T>.TwoWay. That mix means a reader has to know that 1 happens to mean one-way. A typo such as 2 would still compile silently.

I'll use Binding<object>.OneWay for Content and Binding<Brush>.OneWay for Foreground, matching each call's type argument. That follows the existing TwoWay usage, so I don't need a new enum or overload. I still need to confirm that OneWay exists on Binding<T> and equals 1, so behaviour stays identical. Then I'll sweep every remaining ParsedBinding call that passes a bare 1, including ones in files not yet updated. A test should check that Content and Foreground still update from the source and never write back.